Applying a look taken from another variant of the same item does nothing visible. If I wear a deer hide cape and pick a second deer hide cape in a different variant as the look, the cost is paid and the look is stored, but the worn model, the icon and the tooltip all keep the cape's own variant. Every variant should count as a look of its own: the worn model and the icon should show the chosen variant, and the tooltip should name the look. Resetting should bring the item's own variant back.

Right now `VisualVariant` returns `item.m_variant` whenever `VisualPrefab(item)` equals `item.m_dropPrefab`. That check merges two different cases. In one, `VisualPrefab` falls back to the item's own prefab because the stored look cannot be used. In the other, the stored look really is the item's own prefab, just in another variant. In both cases the stored variant is thrown away. The icon postfix and the tooltip postfix have the same flaw: they return early when `look == m_dropPrefab`, so a same-kind look never gets its variant icon or the look line in the tooltip.

To separate the two cases I check whether the resolved prefab is the look that was stored. I compare `VisualPrefab(item)?.name` with `item.m_customData[KeyLook]` instead of comparing against the drop prefab. If the feature is off (`!Enabled`), the item has no look (`!HasLook`), or the names differ because of a fallback or a null result, the item keeps its own `m_variant`. Otherwise the stored variant string is parsed as before. `HasLook` comes first, so I can index `m_customData` safely. A null prefab gives a null name, which never matches, so it also lands on the own variant. In the two postfixes I skip a non-null look only when it is the own prefab and `VisualVariant` equals `m_variant`. A same-kind, different-variant look then gets its icon from `LookIcon` and the line in the tooltip.

A test should cover both directions. Equip a deer hide cape, add a second cape with `m_variant = 1`, and apply it as the look. Check that the cost is paid, that `m_currentShoulderItemVariant` is 1, that the icon is the variant-1 sprite, and that the tooltip ends with the look line. Then reset and check that the look is gone, the shoulder variant is back to 0, and the base icon returns. The test content needs a second icon on the deer hide cape for this.